Test helpers read a player's saved records by opening playerprefs.json in the data folder and parsing the nested JSON string by hand. This ties the tests to the on-disk prefs layout. Tests should read records through the player, so storage details live in one place.

Today the Record helper opens playerprefs.json under p.data and finds the "strings" object. It takes the named entry, parses that string a second time as JSON, and clones the root. The same code appears in several test files; one Area helper even skips the Clone. Any change to how the game persists prefs breaks every copy. It also couples the tests to a file format they have no reason to know about.

I will make each helper return JsonSerializer.SerializeToElement(p.Record(name)), so the test class asks the Player for the record. This assumes Player.Record exists or is being added to return the parsed record; I still need to check that its result serializes to the same shape as the old parsed JSON. The result is a fresh element, so lifetime and disposal stop mattering. A test should confirm that Record returns the same fields as the saved record, for example AreaRecord's position and fuel.